When a user commits a choice in the site or account combo boxes on the double-entry forms, the box's text turns into the item's object type name, for example a DataRowView class name, rather than the readable label. After any selection, the box should show the same text the dropdown list shows, on every affected form.

In the SelectionChangeCommitted handlers for ComboSede and DCBItem, the code reads SelectedValue into C_SedeCompetenza or C_Conto. It then sets the control's Text from SelectedItem.ToString(). These combos are probably data-bound with a DisplayMember. In that case SelectedItem is a row object, and its ToString returns the type name, not the display field. So the user's visible text is overwritten with garbage. GetItemText(SelectedItem) resolves the item through DisplayMember and any formatting, which is exactly what the list itself renders.

I could read a specific column off the row, but that ties each handler to a column name and a binding type. GetItemText works whatever the binding is. The Nothing guard on SelectedValue stays in front of each handler. The same pattern recurs across sibling forms, such as the Avere, D, dd and A variants and the Percipienti forms, so those need the same fix. A test should bind a combo to a DataTable, commit a selection, and assert that Text equals the display column value.